The event action screens (breeding, and the new calving, culling, dry-off, change-group and do-not-breed screens) each need to inflate their layout with bindings and give their date picker to the shared base screen. Breeding does this by hand, and the new screens would repeat the same code. The screens should share one way of doing it so they cannot drift apart.

Right now BreedingActionView's OnCreateView calls this.BindingInflate on its layout, looks up the CustomDateTimePickerControl by breeding_date_picker, and assigns it to StartDateTimeControl before returning the root view. The base action view relies on that control being set, because its error handling and binding run after the subclass has inflated its layout. Each new event screen would copy those three lines and change only the layout id and picker id. Forgetting the assignment on one screen would leave that screen without the shared date handling, and nothing would warn about it.

I'll put one protected helper, InflateWithDatePicker(layoutId, datePickerId), on the base class and have breeding call it. Breeding then no longer needs the MvvmCross Android binding-context using or the DateTime controls using. The calving screen uses the same helper and also binds its newborn buttons. A good test opens each event screen and checks that the date is picked up and the event is saved.